LanguageDataManager offers no way to fill the {0}, {1} placeholders in a language string with values. It also cannot measure how wide a string displays, with half-width characters as one column and full-width as two. Screens that show localized text need both, for formatting and for width-based layout.

LanguageDataManager only has lookups and filters right now. There is nothing that formats a message or measures it. Callers that put values into a localized template have to call string.Format or TextFormatter.Format directly. Anyone who needs to limit a name by display width has no shared helper. TextDataManager is getting a params-based Change that looks up an id and then formats it. I'll give LanguageDataManager a static Change that takes the text itself and a string array, and passes them straight to string.Format. It does no lookup, because callers here already hold the text. One edge case: a template with fewer arguments than placeholders throws a FormatException, and I'm not catching it.

For width, I'm adding an instance method, GetByteCount. It counts a char as 1 when it is below 0x80 or inside the half-width katakana range 0xFF61–0xFF9F, both ends included, and as 2 otherwise. It works per UTF-16 char, so a surrogate pair counts as 4. Tests should cover ASCII, half-width kana at both bounds, a full-width kanji, and an empty string, which should return 0.